In the flow document rules service, a disabled rule cannot be turned back on. SetActiveById and SetActiveByCode look the rule up through the same tenant- and active-filtered path as the ordinary reads. As a result, asking to re-enable a disabled rule returns NotFound instead of reactivating it. Disabling works, so the toggle only goes one way. The wanted behaviour is that any rule in the current tenant, active or disabled, can be toggled either way. Rules of other tenants and missing rules should still report NotFound.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active. GetByCode probably applies the same filter, which the comments say is the rule for every lookup. A disabled row is therefore indistinguishable from a missing one. A request with active = true on a disabled rule throws ApiException NotFound before it ever reaches Active. The doc comments even describe this as "can disable but not re-enable", which is the defect.

I don't want to loosen GetById or GetByCode. Other reads rely on the active filter hiding disabled rules. Instead, the two SetActive methods will do their own GetFilteredAsync query. It keeps the Eid condition and drops Active, then takes FirstOrDefault and throws NotFound when nothing matches. The same edit is going into the sibling services: programming, schedule job, field text and sender mail. Keeping the form identical there matters. The class-level and GetById comments that say "every lookup filters on Active" need to name the SetActive exception, and the method summaries need rewriting.

One edge case: a code lookup that spans inactive rows may now match more than one row, for example an old disabled rule and a new one with the same code. It takes whichever row comes first. That probably needs a look, and callers would rely on codes being unique per tenant. Tests should cover several cases: re-enabling a disabled rule by id and by code succeeds, disabling an active one still works, and a rule from another tenant or an unknown id or code gives NotFound.